The premium offset updater stores the parsed transaction subtype in a local variable called fieldbalue, which is a typo. Misspelled local names like this appear across several workflow files. They make the code harder to read and harder to search. The names should be spelled correctly, with no change in behaviour.

In the Update method of this policy updater, command.FieldValue is parsed into a TransactionSubType and held in a local called fieldbalue. That local is used in three places. It is passed to CreatePremiumOffsetTransaction when no PremiumOffset transaction exists. It is compared against TransactionSubType.PremiumOffsetNone. It is assigned to SubType on the existing transaction. The name is simply a misspelling of fieldValue, and it does not match the command property it comes from. I rename it to fieldValue at every use. The comments, the control flow, and the None handling all stay as they are.

This is part of a wider cleanup of misspelled locals in other workflows, such as openedLastYearnHelper, congifuration, dbCOntext, loanIterestRate and portoflioEApp. All of these are local variables or private parameters, so nothing public changes. The one thing to check is that every reference gets updated, so the build fails if any is missed. No behaviour changes, so no new test is needed. The existing tests for the updater should still pass.